The invoice pagination loop uses a local variable with an unclear name, `peish`, for the extra line units an outlet name adds to a row. Readers can't tell what it means without the comment. The variable should be renamed to describe its purpose. Behaviour must not change.

In the per-product loop, the variable counts extra line units. It is 0 when OutletName is empty or at most 7 characters, 1 for 8 to 16 characters, and 2 for anything longer. It is then added with 1 to realMax, checked against recordMax * 2 with a strict less-than, and either accepted by incrementing actualMax or pushed to the next page. The name `peish` says none of this, so I am renaming it to extraLines, which matches the existing comment's "extra line units". I am not rewriting the logic or the comments. The strict comparison and the note that recordMax must stay at least 2 so actualMax advances stay exactly as they are.

This is a pure rename within one local scope, so no other code in this block depends on the old name. No other files change alongside this one. For tests, existing pagination expectations should stay the same. It is worth pinning outlet name lengths of 7, 8, 16 and 17, plus a row that would bring the total exactly to recordMax * 2, which must go to the next page.